The child-particle hooks on the FX object base class have cryptic two- and three-letter names: CSI, CSU, CSA, CI, CUD, CUI and CA. Nothing in the name says what each call does or when it is made. Reading the particle update loop, or writing a new child type such as a trail, means working out by hand which hook creates a child, which one updates it while it is attached or after it is detached, and which one draws. I want descriptive names throughout, with no change in behaviour.

The base class declares seven empty virtual hooks. There are three for the shared sample: init, per-frame reset, and draw. There are four for child instances: create, update while attached to a parent particle, update after being detached, and prepare-draw. In this file the particle-system child overrides CUD, CUI and CSA. The recursive sample walkers call CSI, CSU and CSA on every entry in a samples list. When an entry has m_child_samples, the draw walker orders CSA against the recursive DrawSamples by GetDrawChildBeforeFlag. The meaning of these hooks lives only in comments and call sites, which is why the names need to change.

I map them one to one. CSI becomes InitChildSample, CSU becomes UpdateChildSample, CSA becomes DrawChildSample, CI becomes CreateChild, CUD becomes UpdateAttachedChild, CUI becomes UpdateDetachedChild, and CA becomes PrepareChildDraw. "Attached" and "detached" match how the caller treats them. One path runs children while they are tied to a live particle. The other runs children that sit in m_child_objs until the update returns false. Keeping the hooks as overrides of one base is better than splitting them into interfaces, because every sample walker dispatches through the base type.

Since these are overrides, every declaration and every call must be renamed together. That covers the base class, the particle and trail overrides, the mesh sample's UpdateChildSample, the update loop's calls, and the comment in the update loop that names CUI. A single missed override would fail to compile, since an override with no matching base method is an error, but I'll still grep for each old name afterwards. A test should pin down that the child frame counting and clamping, the draw order and the batched drawing all behave the same after the rename.